The work-group (NhomLamViec) listing endpoint no longer builds. The security cache it falls back to when no page size is given cannot be resolved, and neither can the `Map` helper it uses to turn entities into API models. It needs to compile again and return the same groups and units as before.

When `pageSize` is set, the action pages through `NDContext.NhomLamViecs`. Otherwise it reads every group from the cache through the fully qualified `QUADARIO.Security.SecurityCache.NhomLamViecs`. Either way it projects the results with the fluent `.Map<IEnumerable<NhomLamViec>, IEnumerable<ApiNhomLamViec>>()`. Elsewhere, `SecurityCache` is now imported as a static class of `QUADARIO.Security.Rest.v1`, which is this file's own namespace, so the old qualified path probably no longer resolves. The plain name `SecurityCache` will. The `Map` extension comes from `PSC.UseFul`, which this file never imports.

I could rewrite each projection as `Mapper.Map<...>(...)`, the way some sibling controllers do. Importing `PSC.UseFul` is less churn, and the calls stay as they are. I also need to check that the positional `PhongBans.All("Loai = @0", null, 0, "donvi")` call still matches the current `All` overloads, since another controller now passes named `where`/`args`. A test should cover the unpaged cached path and the paged path, and check that `ApiDonVis` is filled.